The Visual Studio editor adapter has fallen behind the shared text editor contract, so the comparison UI cannot treat it like any other editor. Scroll notifications do not say whether scrolling was vertical or horizontal, so listeners cast the sender to the VS adapter to find out. Text change notifications say nothing about where the change happened. Tracked spans only follow edits when the concrete tracker class is used. Collapsing, properties, help and encoding are not exposed as discoverable capabilities. The adapter should satisfy the full contract so the comparison logic works the same way for every editor.

The adapter declares ITextEditor, but that interface now also requires KeyUp, KeyDown, KeyPressed, Pasted and a Markers property. The adapter provides none of them. The VS editor routes keystrokes and pastes through command targets, not through WinForms events. So I will implement the four events explicitly, with add and remove accessors that do nothing and a comment saying commands should be used. Markers returns null, the same as the other editor implementations. The adapter already has collapsing events, property get and set methods, and a HelpContext. I will add ICollapsableEditor, IPropertyProvider, IHelpContextProvider and IEncodingProvider to the class declaration so callers can find these by type rather than by knowing the concrete class. I will rename the matching regions to fit, and refer to IHelpContext by its short name now that it lives in Devart.Shell.

Scrolling is the clearest problem. ScrollChanged is a plain EventHandler raised with EventArgs.Empty, so no listener knows the orientation. The pane handler casts the sender to VsEditorAdapter before calling CheckScrollInfo. I will change the event and its backing field to ScrollChangesEventHandler, which passes the editor and a vertical flag. The raise site already has iBar, and iBar 1 is SB_VERT, so I pass iBar == 1. The pane handler can then accept an ITextEditor without a cast.

In OnChangeLineText, GetSpanTracker() is cast with `as SpanTracker`. Any other ISpanTracker becomes null, and spans silently stop shifting. I will keep the value as ISpanTracker and call UpdateSpans(startLine, endLine, deltaLine). In the concrete tracker that forwards to Shift with the same removed and inserted counts as today, so results should not change for it. The rule that moves both lines down by one when exactly one of "starts mid-line" and "end column changed" holds stays as it is. I will update the comment example to read UpdateSpans(11, 11, 1). The same loop raises TextChangedEventArgs with no data. It will now pass the start, old end and new end line and index from each TextLineChange.

Several smaller changes follow from the surrounding API. OptionChanged is now a CompareOptionsChangeEventHandler, so I will name the explicit delegate type in both the subscribe and the unsubscribe, though removal matches on target and method either way. The double-click mouse action is now TextMouseAction.DoubleClick. The child-window enumeration callback type becomes EnumWindowsCallback3. The default font is built through FontHelper.CreateFont. For the action service, I will call ExecuteAction(command) instead of fetching the action and calling Execute on it. ActivateNextAction and ActivatePreviousAction will be passed by Type instead of through the generic overload. I still need to check that these overloads behave the same as the old calls. In SetProperty I will split the IsAbleToChangeSection check into its own early return. It remains a no-op, so this only separates it from the resource-string group.

An alternative would be to keep EventHandler for scrolling and let listeners query scroll info for both bars. That keeps the pane cast or forces extra queries, and the other editor implementations are already moving to the new delegate. Casting the span tracker to its concrete type would keep the silent-null problem, so coding against the interface is the right choice.

Tests should pin down four things. A vertical scroll raises ScrollChanged with true and a horizontal one with false. A multi-line edit produces TextChangedEventArgs whose coordinates match the TextLineChange. A tracker that is not the concrete class still gets UpdateSpans calls with the adjusted start and end, including the mid-line case from the comment. Tab and Shift+Tab with an empty selection still activate the next and previous panes, and setting IsAbleToChangeSection still does nothing.